When an item is added to the shop cart, the product standard (spec/variant) the customer picked is lost. The insert never writes it, so every new cart row takes the table's default for that column. When a cart line is read back by id, the value is never loaded either. The chosen standard should be stored with the cart line and come back when the line is read, so orders show which variant was bought. An empty-string standard should round-trip as an empty string, and an absent one should be stored as NULL.

Right now AddSSF_ShopCart inserts OderFormId, State, UserId, ProNumber, ProCount, the price and weight fields, AddDate and AddIp. The comment above the SQL says IsGift, JF and ProStandardValue are left out of the column list, so the table defaults fill them in. After the insert, the new identity is read back by id, and the object returned holds what the table stored. On that read path each field is copied only when the column is not DBNull and its text is not empty. ProStandardValue isn't read at all. So even if the caller sets it on the SSF_ShopCart, the value never gets to the database and never comes back.

I'll add ProStandardValue to the column list and the VALUES list, with a matching @ProStandardValue parameter. A SqlParameter given a null value is probably not sent as NULL, so I'll pass (object)value ?? DBNull.Value. IsGift and JF I'll leave alone. The comment notes that the cart totals filter on IsGift=0 and sum JF, so changing how those columns get filled would change totals. I'll narrow the comment so it names only IsGift and JF.

On the read side, I could copy the existing pattern of checking for DBNull and for empty text. For a string that would turn a stored empty standard into the model's default, which may differ from "". So this field only skips DBNull and casts straight to string. I'll reword the comment above the loop to say ProStandardValue is the exception to the empty-text rule. The cast assumes the column is a character type. I still need to check the schema to confirm that, and to confirm the column exists under exactly that name. If it's missing, row["ProStandardValue"] will throw.

A test should add a cart line with a non-empty standard and check that the returned object carries the same value. It should also round-trip an empty string and get "" back, and round-trip null to confirm a NULL is stored and the property stays at its default. It's worth checking that IsGift and JF still come from the table defaults, so the cart totals don't change.